StopEffectOnNpcProxy actions cannot be loaded from MemoryPack data. Their formatter has no deserialization logic, so the effect id, mount point and NPC proxy id are never restored. This breaks gameplay graphs that stop an effect on an NPC proxy. Deserializing should rebuild the action with all three parameters filled in.

Right now Beyond_Gameplay_Actions_StopEffectOnNpcProxyFormatter is an empty class deriving from MemoryPackFormatter<StopEffectOnNpcProxy>. It has no Deserialize override, so nothing reads the payload back into the action's Param fields. The other action formatters I'm filling in (WaitForNpcProxyReady, TeleportNpcProxy, StartEntityCurveMove) follow one pattern, and I'll use it here too. TryReadObjectHeader gives me the member count, and a false result sets value to null. Then I build the Beyond_Gameplay_Actions_StopEffectOnNpcProxyForMemoryPack wrapper and InitInstance it on the existing value, or on a new StopEffectOnNpcProxy. The fields are read in order: ___effectId__ as Param<string>, ___mountPoint__ as Param<MountPoint>, ___npcProxyId__ as Param<string>. Finally value comes from GetValue().

Each read is guarded by count, so older data with fewer members still loads and the missing fields keep their defaults. I reuse an incoming value where there is one and only allocate a new StopEffectOnNpcProxy when it is null, though the wrapper is always allocated. The field order has to match what the serializer writes. That still needs a look, since I'm assuming it is alphabetical. A test should round-trip all three fields, feed in a null header, and feed in a truncated count.